Entering an account crashes the login-award handling when the server sends no login awards, or sends a first award whose inner award list is missing or empty. In those cases the award notification should simply be skipped, so that login carries on normally.

Right now the code reads enterAccount.loginAwards into awards and checks only awards.Length > 0. It never checks awards for null, so a missing array throws straight away. When the array has entries, it goes on to deserialize awards[0].attach and build the notification. But the first award's own awards collection can also be null or empty. Nothing useful can be shown in that case, and the code that follows probably assumes items are there.

I'll widen the existing guard instead of adding try/catch around the block. Catching would also hide real failures in the attach parsing, and the comment already says those failures are expected to throw. The condition becomes: awards is not null, its length is positive, awards[0].awards is not null, and it has at least one item. That last test uses Any(), so I'm adding a using for System.Linq. I'll update the comment to describe when the notification is skipped. The note that the "place" key must exist and parse as a short stays true.

Tests should cover four cases with no exception: loginAwards null, loginAwards empty, a first award with null inner awards, and a first award with empty inner awards. A fifth case, a well-formed award, should still produce the notification.